Some callers need to check whether an angle is exactly a right angle, either +90° or -90° in radians, within the usual tolerance. The current helper also matches ±270°, so those callers get false positives on 270° turns and misclassify geometry.

Today, Is90Or270AnglePlusOrMinus takes the absolute value of the angle and compares it, through IsDoublesEqual, against π/2 and 3π/2. That means 270° and -270° pass as well. A caller that only cares about a quarter turn in either direction has no helper that excludes those cases. Loosening or tightening the existing helper would change behaviour for every current caller. So I'm adding a separate predicate that compares the raw angle against π/2 and -π/2 using the same IsDoublesEqual tolerance, which keeps it consistent with its neighbours.

I'm not taking Math.Abs here, because comparing the signed value against both signs is just as clear. The other files that change probably switch specific call sites over to the new check, and each of those needs a look to confirm that excluding ±3π/2 is really what it wants. Tests should check that π/2 and -π/2, plus values within the tolerance of them, return true. They should also check that 3π/2, -3π/2, 0 and π return false.